When a contender joins an encounter that is already shown in the world, its units never show up on the battlefield. The world encounter keeps no world contender for it and builds no world battle units. Contenders that join late should appear like the others: one unit for each of their encounter units, on the contender's tile and facing its orientation.

WorldEncounter keeps a list of WorldContenders, each pairing a Contender with its WorldBattleUnits, and later code such as DeployementExecutionDone walks that list. Nothing handles a contender arriving after the list has been built, so a late contender has no entry and no units. I want a coroutine that runs when a contender is added. It should skip the event when it concerns a different encounter, or when WorldContenders is still null, which probably means the initial build hasn't happened yet and will pick the contender up itself.

The coroutine registers the WorldContender right away, with an empty list that it fills as units are made. That way the contender is in the list even while the units are still igniting across frames. For each EncounterUnit I instantiate WorldBattleUnitPrefab, parent it to the encounter, and fetch the WorldBattleUnit component, adding one if the prefab lacks it. I set WorldEncounter, WorldOrientation and WorldPosition, yield on Ignite with the service provider, and then call OnWorldPositionChange with the stored position so the unit actually lands on its tile. I still need to check where the added-contender event is raised so this coroutine gets subscribed and started. A test should pin down that one unit exists per encounter unit, that the contender appears in WorldContenders, and that an event for another encounter changes nothing.